The Start method of TrialTile is confusing to read. It keeps the age-dependent norm in a variable called `start`, and that variable sets where the sway-energy gradient changes from blue to orange. A reader can easily take it for an animation start value. The sway-energy tween setup also has a needless `+ 0.0f`. I want the code to say what it means, with no change in behaviour.

In Start, TrialTile calls Variables.GetNorm(_toesUp, _trialIndex) and puts the result in a local named `start`. That value is only used to place the blue-to-orange edge of the gradient, at `start / _maxSwayEnergy` and then 0.001 above it. The comment already calls it "the norm's fraction", so the variable name works against the comment. The name is especially misleading because TweenSwayEnergyTo, further down, also deals with a starting value. I will rename the local to `norm` so it matches both GetNorm and the comment. I am only renaming. I will not change how the fraction is computed, and I will not touch the 0.001 gap or the final orange key at 1f.

In TweenSwayEnergyTo, the start value passed to gameObject.Tween is `_swayEnergyProgressBar.Progress + 0.0f`. Adding zero to a float does nothing, and it hints at some reason that does not exist. I will pass Progress directly. The tween still starts from the bar's current value, so retargeting in the middle of an animation does not jump, just as the comment says. Nothing else depends on either spot, since the renamed local is scoped to Start. A test would only need to check that the gradient key times and the tween's start value are unchanged. For example, with a norm of 76.138 the switch should stay at about 0.381.